The call, answer and bye endpoints break when the request body cannot be bound, for example answer with {"sessionId":"x"}. They should answer with the usual error JSON, errCode 400 plus error text, the way transfer already does. Callers need a readable error, not a crash.

Call, Answer and Bye each pass a member of the bound SIPCall straight into Execute: CallingNumber, or SessionId. When the JSON body does not bind, for instance because sessionId is a non-numeric string, the call parameter is probably null. Reading call.SessionId then throws a NullReferenceException before Execute runs, so the server fails instead of building a SIPAPIResponse. Transfer hands the whole inputParams object to Execute and never reads a member, which is likely why it already gives a 400.

The least invasive fix is to make the member read null-conditional, call?.SessionId and call?.CallingNumber. A null body then reaches Execute just as in the transfer path. I still need to confirm that Execute, or the handlers on synContext, turn a null argument into errCode 400 with text. Adding manual checks in each action would copy logic that probably already exists there. The test should move its bad-id case from transfer to answer with {"sessionId":"x"} and expect errCode 400 with non-empty errText. The sessionId 999 case stays as it is.